Reloading the game from inside a Lua call (for example `gm:ReloadGame('test')`) should cleanly replace the main Lua state. Afterwards, calling an old Lua method returns null rather than failing. Transform utilities must also work when called from inside a Lua coroutine, not only from the main thread.

The tests already check that a Lua `error('boom')` surfaces as a `LuaException` carrying the message. Two situations are not yet pinned. The first is a script calling `gm:ReloadGame('test')` while it is itself running inside the current main state. That probably tears down the state that is executing the call, so the reload has to produce a fresh `LuaClient.GetMainState()` without crashing. After that, `gameManager.CallLuaMethod("Run")` should find no `Run` in the new state and return null instead of throwing or touching a disposed state. The second is `TransformUtil` calls made from inside `coroutine.wrap`. The C# side probably resolves the Lua state from the main thread pointer, so calls made on a coroutine thread may fail or misread the stack.

The fix belongs in the state-lookup and reload paths, which still need a look. Reload should be deferred or guarded so the calling state is not freed mid-call. Thread states should map back to their owning `LuaState`. For the tests, I extend the error test to assert that the state identity changes across the reload and that `CallLuaMethod` then returns null. In the transform test, I wrap the `GetPosition(GetChild(root, 1))` call in a coroutine and keep the existing position assertion.